The UserRun method of the CRF source self-test measurement is hard to follow because its local variables have misleading names. The names include tempc, Tempd, Tempe, diffmap, clientok, Freq, strresult, i_loop1, i_str and Runtime. Freq is actually an acquisition index and not a frequency. diffmap holds every instrument reply. tempc and Tempe are limits. Anyone checking the limit logic or the parsing of the sequence fetch has to work out each name from scratch. I want the locals renamed so each one says what it holds, with the test behaving exactly as it does today, so future maintenance and review of the pass/fail logic is less error-prone.

UserRun does the following today. It sets up the analyzer with a series of SCPI writes. It measures three CW levels to build BiasVal, where each entry is the requested level minus the level the analyzer read back. It then runs a list sequence and polls STAT:OPER:COND? until the reply is "0" or the watchdog reaches 100000. After that it fetches 24 acquisitions, skips eleven comma-separated fields in each reply, adds the matching bias and stores the result in Amplitude. Finally it checks each amplitude against a window of ±7 dB around the level requested for that step. The logic appears sound. What gets in the way is the names.

Several names are actively misleading. Freq drives the FETCH:LSEQ:ACQn loop, so it counts acquisitions and not frequencies. diffmap is not a map of any kind. It is the scratch string for every *OPC? reply, every status-condition reply and every fetch reply. tempc and Tempe are the upper and lower limits, and Tempd is the reading they are compared with. The call to MiscUtils.CheckLimits passes them as (Tempd, Tempe, tempc), and UpdateConditionStatus passes them as (Tempd, tempc, Tempe). With names like these, nobody can quickly confirm that the argument order is right. clientok is the per-reading pass flag. strresult is the condition label. i_loop1 is the position of the comma found by IndexOf. i_str is the requested power level used in the bias subtraction. Runtime is the start timestamp used to compute the test duration.

My plan is a purely mechanical rename: Freq to acq, diffmap to reply, tempc to upperLimit, Tempd to reading, Tempe to lowerLimit, clientok to readingPassed, strresult to condName, i_loop1 to commaIndex, i_str to requestedLevel and Runtime to startTime. I considered going further by splitting diffmap into separate variables for status replies and fetch data, or by extracting the field-skipping loop into a helper. Both would change structure, and a review meant only to clarify meaning should not also have to check restructuring. One reused reply string keeps the control flow the same. I am also leaving names like Tempstr, Index, j_loop1, i_mps_cwsig and PortCount untouched. They are either used beyond the lines I am editing or already readable enough, and renaming them would widen the change without helping with the limit and fetch logic.

The risk is a missed or mismatched occurrence. That matters most for the limit pair, because swapping upperLimit and lowerLimit at any call site would invert pass and fail. I will make sure each assignment of Power_3, Power_1 or Power_2 plus 7 becomes upperLimit and each minus 7 becomes lowerLimit. I will also make sure CheckLimits still receives reading, then lower, then upper, and that UpdateConditionStatus still receives reading, then upper, then lower. The while-loop condition, the check that throws "Sequence has not completed", and the Substring(commaIndex + 1) parsing all need to refer to the same variable that the preceding ReadDevice call assigned.

All the variables are locals, so nothing outside the method should need to change. Still, a full build is the confirmation, because a stray reference to an old name would fail to compile rather than fail silently. The comments describing BiasVal, the acquisition pattern and the ±7 dB window already describe behaviour and not names, so they can stay as they are.

For testing, the outputs should be identical before and after. Given a mocked device that returns fixed replies, the 24 condition names, readings, upper and lower limits, and PASS/FAIL statuses should match exactly. A test should cover a reading just inside and just outside the window for each of the three power levels, so that any swapped limit is caught. It should also cover a stuck status reply, to confirm that the watchdog exception path still runs.